On the PvP landing screen, the event panel's rank reward plates pile up. Each time the page is enabled, another set of plates is added. After the nickname dialog is dismissed, a reward can appear more than once. Each placement reward should show exactly one plate, however many times the page is enabled.

The event reward page's OnEnable walks _rewards and, for every reward with a score of zero or less, instantiates a plate under _uiGrid. Nothing clears the grid first, so every enable stacks a fresh set on top of the old one. The doc comment even says so. Opening PVP for the first time goes through the nickname dialog, and the page probably gets enabled more than once along that path, which is how duplicates show up. I'll empty the grid at the top of OnEnable with DestroyImmediate on each child until childCount is zero. Plain Destroy is deferred, so the old plates would still be counted in the same frame. I could build plates once and skip later enables, but then the grid wouldn't reflect changes to _rewards. I'll also update the comment.

The test boots a duelist and taps PVP. It confirms the nickname dialog, waits for it to close, and then asserts that the event panel's grid holds exactly two PVPEventWeaponRewardPlate components, matching the duelist fixture's placement rewards.